The enum that selects how walls are dimensioned by line is spelled UiDimensonWallByLineT, with "Dimension" missing its second "i". Every place that reads or sets the wall dimensioning type has to repeat the typo: the settings model, its default factory, and the wall dimensioning logic. That makes the type hard to find by search and looks careless in a public model type. The type should be spelled correctly everywhere. Behaviour must stay the same, including which dimensioning branch each setting takes and the default of Centerline.

The wall dimensioning code branches on sett.WallDimensioningType. Core and CoreCenter go through the wall's geometry lines, with a further check for parallel versus non-parallel lines. CoreFaces runs inside a sub-transaction. Faces collects the interior side faces through HostObjectUtils.GetSideFaces. Every one of these comparisons names UiDimensonWallByLineT. The settings model declares the property with that type and defaults new settings to Centerline. The typo sits in the enum declaration itself, so it has spread to every user.

The fix is a straight rename to UiDimensionWallByLineT. I considered adding a correctly named alias and keeping the old one, but C# has no clean way to alias an enum across the codebase. Keeping both names would also leave the misspelling in place. Renaming the declaration and each reference is simpler, and the compiler will flag anything I miss.

The main edge case is serialization. WallDimensioningType is marked JsonProperty and the model is read back with JsonConvert.DeserializeObject. A type rename does not change the member names Centerline, Core, CoreCenter, CoreFaces or Faces, so stored settings should still load, whether they were saved as numbers or as strings. I still need to check that no saved data embeds the type name, for example through type-name handling. Beyond this method, the settings model, and the enum file, there are probably XAML bindings, converters or localization entries that name the type. Those are not checked by the compiler in the same way, so I have to search for the old spelling across the whole project. The branching logic itself stays exactly as it is: the same values route to the same branches.

A test should round-trip a UiDimensionByLineModel through JSON for each enum value and confirm the value survives. It should also confirm that the default model still has DimensionWalls true, Centerline selected and DimensionGridlines false.